Several edit-state conditions in the clinic forms compare against the same state twice, for example CreatingNew or CreatingNew. Readers cannot tell whether a different state was meant. Each check should name its states once, and save, edit and write-back behaviour should stay exactly as it is.

In this form, Ctrl+S calls Save only when _EditState is CreatingNew, and the key is swallowed in every other state. The save/edit handler follows the same rule. It saves in CreatingNew and calls Edit in Saved or Modifying. Each CreatingNew test has a duplicated second operand that adds nothing. The sibling form has the same duplicate, plus a doubled Saved check. The invoice write-back guard in another file tests _PreviousEditState == Saved twice. I collapse every duplicate to a single comparison. The result is logically identical.

I could swap the second operand for some other state instead. The Ctrl+S comment speaks of "a new or copied document", which hints at this. But that would change behaviour, and I would be guessing which state was meant. I also don't know how copying sets the edit state, so that still needs a look on its own.

Tests should pin down the current behaviour. Ctrl+S saves only in CreatingNew and still returns true in every state. The handler saves in CreatingNew and edits in Saved or Modifying in this form. The write-back returns early after Saved, SavedInLedger or Undefined.